The stats page isn't verified as the player actually sees it. The current test only opens and closes the page, then builds stat cards by hand outside it. So nothing confirms that the page shows one card for every stat the game defines, in a stable order, with the player's real values and names. Nothing confirms either that those values stay correct after the player buys an upgrade that changes a stat. The stats page should list a card per stat in the game's data, each showing its title and the player's formatted value. Prestige stays hidden while it is zero. The page should still be right after a purchase.

Today `StatsPageOpensAndClosesAndAStatCardShowsItsStat` does two separate things. It clicks `StatButton`, checks that a `StatValuePopup` appears, and closes it with `BackButton`. Then it ignores that page entirely. It loads `StatCard.tscn` itself, sets `StatData`, pokes a value into `Player.Save.Stats`, and reads the card's `Value` label. It has to restore the four stats it overwrote afterwards. It also papers over the gold formatting with a `Replace("15K", "15000.50")`. It proves a lone card can format a number. It does not prove the page builds its cards, that every stat gets one, or that the page reflects the save.

The gap matters because the page's cards are what the code reads. The stats page's layout is now laid out at game start alongside the shop's menu cards. So I want the test to inspect the real `StatHolder` under the open popup rather than a card I made. I collect its `StatCard` children keyed by `StatData.Id`. I compare the keys to the file names in the project's `data/stats` folder, sorted ordinally. That pins both coverage and order, since the dictionary keeps the children's order. Using the data folder as the source of truth means adding a stat without a card, or the reverse, fails the test.

For values, I stop writing fake numbers into the save. `ResetRun` gives a known start, and I assert against whatever the save holds. `MAX_FROGS` is plain, `FLY_VALUE` carries a dollar sign and goes through `GlobalDoubleFormatter.DisplayFormat`, and `BURPED_FLY_VALUE` carries a percent sign. Calling the formatter directly replaces the brittle "15K" substitution and needs the ZallaRo import. Every visible card's `Title` must equal its `StatData.Name`. `PRESTIGE` is skipped because it is zero after a reset and its card must be hidden; I assert both facts.

A page that is only right at first open isn't enough. So I wrap the checks in a local `CheckPage` that opens the page, asserts, closes it, and confirms no popup remains. Then I change a stat through play. I mark the `SELL_FROG` objective and reload the tank with a tap on `Tank1` so the shop rebuilds. I open the shop and pick the single live `ShopUpgradeOption`, ignoring any queued for deletion. I give 1000 gold, buy, and assert `MAX_FROGS` grew. Then I run `CheckPage` again, which probably catches cards that cache values from the first build. The run test likewise no longer clicks `UpgradeButton` before looking for the option. I follow that and look for the option straight after opening the shop. Whether the option appears without that click still needs confirming when I run it.

Edge cases I keep in mind are these. The upgrade lookup uses `Single`, so a second visible option would fail loudly, which I want. The folder listing must contain only stat files, or the name comparison breaks. Any non-stat file there would need filtering. The "$" and "%" prefixes and the "[center] … [/center]" wrapping sit in the expected strings exactly, so a spacing change in the card shows up.

Since this test now relies on real game state, its name should say what it proves. I call it `StatsPageShowsACardPerStatWithThePlayersValuesAlsoAfterAnUpgrade`. The old one-off card construction and the stat restoring go away, because nothing is overwritten anymore.